In the Create Survey Question screen, the header checkbox of the questions grid does nothing today. Ticking it should select every survey question row, and unticking it should clear them all, so users can act on all questions at once instead of ticking each row by hand.

Both header handlers, _chkDataGridHeader_Checked and _chkDataGridHeader_Unchecked, currently have empty bodies. The grid's per-row selection lives on each SurveyQuestionEntity as IsRecordSelected, and the rows come from _mainViewModel.SurveyQuestionsRecords. So the fix is to loop over that collection and set IsRecordSelected to true or false. After the loop I call Refresh() on the collection, which SurveyQuestionsRecords supports. That way the row checkboxes update even if the entity probably does not raise a change notification for the property. Touching the view model's collection keeps the state in the data and not in visual elements, so it does not depend on which rows the grid has created.

I wrap each handler in try/catch. Errors go through Deployment.Current.Dispatcher.BeginInvoke with a MessageBox that names the function. A test should check that checking the header sets all records selected, unchecking clears all of them, and an empty collection causes no error.